In the package sale form, if a package product is picked while the voucher date doesn't parse, a PI45 message appears. After that, later grid lines never compute their amount: entering quantity and rate leaves the amount unchanged. Once the date is corrected, the next line should calculate its amount as usual.

In frmPackageSale, the code that handles a picked package product runs inside a try block. Its catch shows "PI45:" plus the exception message through DravitroMessage.Show and does nothing else. The grid's recalculation depends on the isValueChange flag. That handler probably clears the flag while it works and only sets it back to true at the end of the try path. A bad voucher date makes it throw before then, so the flag stays false and every later quantity or rate edit skips recalculation. The fix is to set isValueChange = true in the catch before showing the message. That is the same state the successful path leaves, so the error no longer disables the grid. I still need to confirm the flag is only meant to be suppressed during the handler itself.

The test adds a row and focuses the grid. It sets txtVoucherDate to "x" while the grid has focus, because the date box's Leave handler would otherwise restore a date. It then picks the package and asserts that a message starting "PI45:" appears. Next it restores the date, fills the next line with the plain product, and checks that row 1's amount is 30. Finally it deletes both products.